When an external conversion tool run by this helper writes a lot to stdout or stderr, it stalls. It stalls because nothing reads the redirected pipes until it exits. It then hits the 10‑second timeout and is killed, and the call reports failure. Large or chatty conversions therefore fail for no real reason. Such tools should finish normally, with their output and error text still logged.

Today the helper redirects stdout and stderr, starts the process and waits up to 10000 ms for it to exit. Only after that does it call ReadToEnd on each stream. Once the tool fills a pipe buffer, its writes block. It never exits, the wait runs out, the process is killed, and the call returns false. The comment in the code already admits this. The fix is to drain both streams while the tool runs. So right after proc.Start() I start ReadToEndAsync on StandardOutput and on StandardError. After the wait I take their Result values for the existing log lines.

I read both streams asynchronously rather than reading stdout synchronously before waiting. A synchronous stdout read can still deadlock when stderr fills first, and it would also bypass the timeout. On the kill path, the Result calls should complete once the process is gone and its pipes close. That is worth confirming, probably with a quick check. A test should run a tool that writes well past a pipe buffer to both streams. It should pin down that the call succeeds and that the logged output is complete.